The newbie guide's wait checks for the reinforce list and the quest list throw a null reference exception when the scroll view has not been created yet. These checks should report "not loaded yet" until the view exists. That lets the tutorial keep waiting instead of crashing while the UI is still being instantiated.

Right now WaitReinforceListLoaded and WaitQuestListLoaded both call GameObject.Find with a path under "ReinforceRootScroll(Clone)" or "QuestListScroll(Clone)". They call GetComponentsInChildren<NewbiePlaceholder>() on the result straight away. GameObject.Find returns null when the clone has not been instantiated or its Anchor/Offset child is missing. That happens during the frames before the panel opens, and the call then throws. These functions are probably polled repeatedly as wait conditions, so an exception there can break the guide step. The step should just see false and try again.

The fix I'm making is to keep the found object in a local, return false when it is null, and only then query the placeholders. Returning false fits the existing meaning, because an empty placeholder list already leads to "not loaded". I'm keeping the two functions separate rather than pulling out a shared helper, since the change stays small. The remaining path after the placeholder check is unchanged. A test should show that each method returns false with no scroll object present. It should also return true once an Offset holding at least one NewbiePlaceholder exists.